The upgrade-version popup subscribes to LogOnViewModel.UpgradeVersionDialog's visibility event and never lets go. Once the popup leaves the UI, the view model still holds its handler, which keeps the component alive and may try to re-render it. The popup should stop listening when it is torn down.

Right now UpgradeVersionDialog hooks UpdateUpgradeDialogState onto LogOnViewModel.UpgradeVersionDialog.OnDialogVisibilityChanged in OnInitialized. Its own comment admits nothing ever unsubscribes. LogOnViewModel is injected and probably outlives the component, so each instance that is removed stays reachable through the event. Later visibility changes still call its handler, and that handler probably triggers a state update on a component that has already been disposed. The fix Blazor expects is to implement IDisposable, which the renderer calls when the component is removed, and to detach the same method group there. Because the handler is a method group and not a lambda, removing it with -= works directly, with no stored delegate needed. I will update the summary comment to match.

The same leak pattern probably exists in the other popups and header components, so they need the same treatment. Any that subscribe with a lambda need the delegate kept in a field so it can be removed. A test should create the component, dispose it, raise OnDialogVisibilityChanged, and check that the handler no longer runs and nothing throws.